If a script calls FadeOut or FadeIn on the screen fader before the fader's first GUI pass, the request is silently dropped. For example, a half-second fade to white at startup never happens. A fade asked for early should be honoured like any other, so opening sequences can fade reliably.

Right now the fader sets its starting state inside the first OnGUI pass, in the !isInitialized branch. On that first pass it creates the 1x1 fade texture and then forces color to black, alpha to 0, durationInSeconds to 1 and fadingIn to true. Any Fade call that lands before that pass sets those fields, and then the first pass overwrites them. The fader ends up clear and fading in, no matter what was asked for.

The fix is to move the default state into the field initializers: fadingIn starts true, color starts black and durationInSeconds starts at 1. Alpha already defaults to 0. The first pass then only builds the texture and sets isInitialized. I'm keeping texture creation in OnGUI rather than the initializers, since making a Texture2D in a field initializer is probably risky. The comment moves to the fields. The regression test should start fresh, call FadeOut(Color.white, 0.5f), run the engine for longer than the fade (0.7s) and assert IsFadedOut.